The product filter in the manage view models hardcodes the level-1 product ids "10010001", "10014001" and "10015001" as string literals. The same ids appear as literals across sibling view models. These should come from one shared place, so a changed id cannot leave the checks out of step.

While filling ProductInfoDataSource, the loop skips any product whose PdId equals "10010001", "10014001" or "10015001" and adds a clone of every other product. Sibling view models compare against "10011001", "10012001" and "10013001" in the same literal way. Because every file holds its own copy of these strings, one typo or one changed id quietly breaks a single filter.

Allemex.Core.Global's ApplicationContext is the shared home for these first-level ids. I'm using its BondFirstPdId, SmbsncdFirstPdId and CcyFirstPdId rather than adding a local constant here, since the other view models are moving to the same source. I still need to confirm that those three properties hold exactly the old strings. If they do, the filter behaves as before, including for null PdId values. A test should check that a product with each of the three ids is left out of ProductInfoDataSource and that all other products are cloned in.